When several entries are selected in the domain list or the safe-senders list and turned into rules together, an entry without "@" can pick up the address from an earlier entry in the same selection. Each selected entry should be handled only on its own text.

Both loops, the one over listViewLanmeLioDomain.SelectedItems and the one over listViewRRSafeSenders.SelectedItems, reset validRule to true at the top of each pass and recompute emailDomain from the lowercased item text. The email variable lives outside the loop and is never cleared. It is probably only assigned in the branch where emailDomain contains "@". So after an address entry, a following plain-domain entry still sees the old email, and whatever reads email later in that pass acts on the previous item. That code still needs a look to confirm.

The simplest fix, matching how validRule is already handled, is to set email to "" at the start of each pass in both loops. Moving the declaration into the loop body would also work, but that depends on how email is used after the loop, which I still need to check. A test should select an address entry followed by a bare domain in each list and check that the domain's rule holds no address.